The PDF417 barcode size calculation is hard to follow and easy to misread. The values that say how many times an element fits across the cell's width and height are named as if they were row and column counts, and the names are crossed against the dimensions they come from. This sits right next to the real `rows` and `columns` values. The method should read correctly so that it can be maintained safely, with exactly the same results as today.

The method swaps the cell's width and height for portrait orientation. It then divides the width-side value by `elementWidth` and the height-side value by `elementHeight`, with each result clamped to at least 1 by `Math.Max`. The locals are misleading. `numberOfRows` holds the width repeat count, `numberOfColumns` holds the height repeat count, and the inputs are called `widthForNumberOfColumns` and `heightForNumberOfRows`. The width repeat count is also passed as `moduleSize`, while the real `rows` and `columns` go into `rowsCount` and `columnsCount`. So a reader sees "numberOfRows" handed in as a module size beside a separate `rows` argument, which looks like a bug even though the arithmetic is consistent. I rename the inputs to `availableWidth` and `availableHeight` and the counts to `widthMultiple` and `heightMultiple`. These names state what each value is, and they match the existing comments about repeat counts and the narrow element size.

This is purely a rename. The orientation swap, the clamp to 1, the multiplications and the arguments to `Pdf417BarcodeSize` keep the same values, so the output must be identical. Nothing outside this method should need to change, because only locals are renamed. Tests should pin the current results for both orientations. They should also cover a cell smaller than one element, where both multiples fall back to 1, and check that `moduleSize` equals the width multiple.